Folder paths written with a trailing wildcard, such as "C:\A\*", which mean the folder itself, are reported as not existing. Also, the folder size summary leaves the root folder out of its folder count, so a folder with no subfolders shows zero folders. Both should treat the folder itself as present and counted, so checks and totals match what the user selected.

FileOrFolderExists currently passes the path straight to File.Exists and Directory.Exists. A path like "C:\A\*" is neither, so the folder-with-star form used elsewhere for "this folder" comes back false. I will strip trailing '*' before the directory check. TrimEnd on a null path would throw, and File.Exists already returns false for null, so I guard the trim with a null check. The trim leaves a trailing separator behind, which Directory.Exists accepts. I only trim for the directory test, because a file name ending in '*' cannot exist anyway.

GetFolderSize walks a stack of folders and today increments folderCount for each subfolder it pushes, so the root is never counted. The simplest consistent rule is to count each folder as it is popped. That covers the root too and lets the subfolder loop shrink to a plain push. The doc comment has to say that the folder itself is counted. Tests should cover an empty folder reporting one folder, a nested tree reporting all levels, and "folder\*" existing while a missing folder with a star does not. Callers that show the count may need a look for an off-by-one they compensated for.